The example peer server mangles and drops what peers send. It treats the returned buffer as a zero-padded whole, so a message made only of zero bytes ends the loop, and real trailing zeros are trimmed away. If the listener fails to start, the program hangs forever instead of returning its error status.

Today the per-worker loop calls ConnectSdkInterface.Read and keeps going while the call returns 0 and the data holds some non-zero byte. It then prints the text with trailing '\0' trimmed. That fits a Read that hands back a fixed-size buffer. Read now hands back exactly the bytes read, so an empty array is the only closed signal. I'll loop on data.Length > 0 and decode the bytes as they are, without trimming. The non-zero scan goes away, and with it the System.Linq import, since Any was its only use in the lines I'm touching.

Second, Main sleeps forever even when Initialize returns a non-zero status. So "cannot start" is printed but the status is never returned. I'll sleep only when the status is 0, so a failed start exits with that status. A test should show that a payload of zero bytes is still printed rather than treated as a close, and that a failed Initialize returns promptly.